Assigning a new grid to a zone's Map after the first assignment leaves the zone reporting the old width and height. Any later grid of a different size gets stale dimensions. Also, zones built from just a width and height get no Id. Both should be fixed so a zone's size and identity stay correct.

The Map setter reads value's dimensions only while map is still null. In that case it allocates a throwaway array and sets mapWidth and mapHeight, and then it always replaces map with a clone of value. Any later assignment swaps in the new grid but leaves mapWidth and mapHeight unchanged. Code that loops over those fields, such as FillMap, can then run past the end of a smaller grid or miss part of a larger one. The fix is to always clone value and then take width from GetLength(1) and height from GetLength(0) of the stored copy. That also drops the wasted allocation. A null value still throws, and the byte[,] constructor still checks for that first, so the comment needs rewording only.

The width/height constructor sets the dimensions, allocates and fills the map, but never sets Id. I'll assign a fresh Guid there. The other constructors probably need a look to check whether they set Id too. Tests should assign two grids of different sizes and check that the dimensions follow the second. They should also check that two zones built from width and height get distinct, non-empty Ids.